Text typed into a SmallInteger field is accepted whenever it is a valid 32-bit integer, so a value like 40000 passes validation and conversion even though the field cannot hold it. Out-of-range small integers should be rejected up front instead of slipping through.

Today both the conversion path and the validity check treat esriFieldTypeSmallInteger exactly like a regular integer: they call int.TryParse, and the conversion returns the int. A comment even admits that a value outside the small integer range still parses. The field is 16-bit, so anything beyond short's range that still fits in an int is wrongly reported as valid. Depending on the caller, it is then left to fail later or to be judged by the field itself.

The direct fix is to parse with short.TryParse in both places and return the short from the conversion. That makes the range check fall out of the parse rather than adding separate bounds comparisons against int values. The stale comment goes. The sibling VerifyFieldValue elsewhere parses SmallInteger as int too and needs the same treatment, along with its doc comment. Tests should check that 32767 and -32768 are accepted, that 32768 and -32769 return null or false, and that the converted value is a short.